Torpedoes misbehave in several ways. Once a torpedo turns far enough toward its target it never registers the turn as complete. A target that has fallen behind the torpedo is never flagged as behind. The per-tick hit sweep can skip the first vessel it touches, and it uses the wrong surface normal for the vessel it does hit. A torpedo crossing terrain throws if no terrain manager exists. Timed-out and detonated torpedoes leave their state flags wrong. Torpedoes should hit what they sweep through, steer and finish cleanly, and never crash the update loop.

The torpedo update has two near-duplicate paths that share the same structure: a lifetime check against torpedoDestoryTime, a turning phase, then a sweep from last tick's position GJKECCCIHOE to the current one for terrain and vessels. Several assignments in these paths write the value the variable already has or must have. In both turning blocks, the guard tests turningComplete == false and then sets turningComplete = false, so the turn can never complete however small turningAngle (below 1284f in one path, 621f in the other) becomes. In the second path, the check that the target lies further behind than -targetVessel.vesselLength sets targetBehindTorpedo = false, so the "behind" state is never raised. I flip these to true, which is plainly what the conditions exist to do.

The lifetime expiry branches set KFFLJCMIHCA = true. The name is unclear, but in the same block torpedoExploded is reset and LMOJLHNIIGP is handled as part of shutting the torpedo down, so the flag probably marks the torpedo as active or still running. Leaving it true after expiry would keep the torpedo live. I set it to false in both paths. Near the end of the file, the guarded routine that sets MCOEKCKFGKN = 371f writes torpedoExploded = false, even though it is the step where the torpedo is marked done. I change that to true so later code sees it as exploded. I still need to check the readers of these flags to confirm what they mean.

The vessel sweep has index bugs. In the second path the loop starts at i = 1, and its own comment admits that the first SphereCastAll result is never examined. If only one vessel is hit, nothing happens. It also reads hits[1].normal no matter which hit matched, and the first path reads hits[0].normal. Both should use hits[i], the hit whose root NavalVesselControl passed the allegiance check. Otherwise the explosion is oriented by an unrelated collider. I start the loop at 0 and rewrite the comment to match, because a comment that still describes skipping index 1 would mislead.

The terrain linecast passes TerrainManager.manager.thisTransform.gameObject straight in. If no manager exists in the scene, that dereference throws inside the update. I use Unity's overloaded null check on the manager and pass null when it is missing. I could skip the terrain explosion entirely, but that would let torpedoes pass through terrain colliders in scenes without a manager. Passing null keeps the detonation and leaves the callee to handle a missing target. I need to check that EGDLHPJINNB and NOHKIHBDEOG accept a null gameObject without dereferencing it.

Edge cases: an empty hits array is fine with the 0-based loop. The break still stops at the first valid vessel, so SphereCastAll ordering now decides which vessel is hit. Because of the allegiance check, friendly vessels found before an enemy are still stepped over, not detonated on. The CheckCapsule and Linecast gates in front of the sweep stay as they are.

Tests should check that a sweep with exactly one enemy hit detonates on that vessel and uses its normal. A sweep with a friendly hit ahead of an enemy should pick the enemy with the enemy's normal. turningComplete should become true once turningAngle drops under the threshold. targetBehindTorpedo should set when the target is further than its length behind. Expiry should clear the running flag. A terrain hit with no TerrainManager present should not throw.